The parameter service interface has parameter names that break C# conventions. `UpdateHeaders` takes `FromTable`, and `GetParameterValues` takes `XMLParameters` and `RecordId`, all in PascalCase. `XMLParameters` also collides visually with its own type name. The names should be camelCase so the interface reads like the rest of the codebase and matches the implementation's naming cleanup. Behaviour must not change.

The IParameterService interface declares `UpdateHeaders(List<RecordHeaderModel> FromTable, ...)` and `GetParameterValues(XMLParameters XMLParameters, int RecordId)`. Those parameter names are PascalCase. The one named `XMLParameters` shares its spelling with its type, which makes signatures and doc comments confusing. Meanwhile, ParameterService is getting its fields and constructor arguments renamed to camelCase and descriptive names: `_pRepository` becomes `_parameterRepository`, `_RecordLogic` becomes `_recordLogic`, and `prl` becomes `recordLogic`. The interface should follow the same convention. I'll rename the three parameters to `fromTable`, `xmlParameters` and `recordId` and leave the types, order and return types as they are.

This is a pure rename, so the interface stays binary compatible. It is not fully source compatible, though: any caller that passes these arguments by name, such as `RecordId:`, would stop compiling. I need to search the solution for named-argument uses. The implementing methods' parameter names should probably match too, to avoid a mismatch warning, so that needs a look in ParameterService. No new test is needed. Existing tests only have to compile and pass unchanged.